Guild chat raid notes (tier complete, start, request, tier unlocked, canceled) break when their location id no longer names a known WorldLocationComponent, for example a location gone from the data. Rendering such a note fails. It should give an empty text, so the rest of the chat shows normally.

Right now, when getSingletonComponent is called with worldLocationID and returns index 0 (an error), this message class stores the default, a null WorldLocationComponent, and breaks out of the switch. The code after that reads from the location, and the other classes' comments say it reads its name. So a missing location throws instead of producing text. Defaulting to the raw id or a placeholder name is one option. But a note about a place that no longer exists has nothing meaningful to say, so in the error case I return String.Empty at once and keep the error string unused. I update the comment above the lookup to match.

The same pattern sits in the sibling raid message classes, and each needs the same early return. The test should check that a real tier-complete note still gives its locale text, and that every raid message type built with an unknown id such as "poi_gone" returns "".